The test harness's key-press helper delivers only the key-down, so controls that act on key-up never see a keystroke in tests. Pressing a key should deliver both the press and the release to the focused control, as a real keyboard does, so tests exercise the behaviour users actually get.

Today Press looks up the single focused control in the form, builds a WM_KEYDOWN (0x100) message, runs it through ProcessCmdKey, falls back to ProcessDialogKey if that returns false, and then pumps events. No key-up ever reaches a control. Any grid or editor logic hooked on KeyUp, such as a paste that is probably handled on release, stays unexercised. The paste tests then pass or fail for the wrong reason. I want Press to end with a WM_KEYUP (0x101) carrying the same WParam, sent through the wndProc reflection handle, which I expect is already set up alongside processCmdKey and processDialogKey.

The key-down can move focus, for example Escape ending an edit. So I look the focused control up again after the key-down and send the release there, skipping it if nothing has focus. That matches where Windows would route the release. The grid paste tests need revisiting so they pin down what a real Ctrl+V does once the release arrives. One is pasting a single code into a cell. Another is pasting on the row header, where the current cell should not be left in edit mode and the list should not grow.